In SDSPersonBankServices, the bank-account edit and bank lookup can only be called with every argument spelled out, including the trailing language and internal flag. Callers need the shorter forms: without a language, and with a language but without the flag.

Today SDSPersonBankServices exposes dqe (the bank-account edit taking an SDSPersonBankDC contract) and dqf (the bank lookup) only in their full forms. Both take a trailing bool after the language id. Other service classes, such as SDSPersonEducationServices and SDSGeneralRequestService, are getting the same treatment. There, a missing language means passing default(string) with the flag set to true. A supplied language means the flag is false. Callers written against the optional-parameter shape, with just the data area id or with the data area id plus language, have no overload that matches them in this class.

I'll add two thin [DebuggerHidden] overloads for each method, next to the existing ones, and have them forward to the full form. I won't add any logic: the edit and lookup bodies stay untouched, and the overloads only pick the defaults. The language-less overload passing true while the language overload passes false looks deliberate, so I'll keep it. Whether this class also needs XppPrePostDelegate statics, as the sibling classes get, still needs a look.

A test should check that each overload returns what the full call returns with the matching language and flag values.